In the macro editor, choosing the format list's no-formatting entry and pressing OK does not leave the macro without a format, so the choice the list offers does not take effect. Picking that entry should leave the macro's FormatString empty, and a macro with no format should reopen showing that same entry.

The editor decides whether the user asked for no formatting by comparing cmbFormat.Text with the literal "(No Format)", both when saving in btnOK_Click and in the path that runs after UnregisterStructure. The load path also writes "(No Format)" into the combo when FormatString is empty. The entry the list actually offers is "(No Formatting)", probably from the combo's item list defined elsewhere. Selecting it therefore never matches, so the else branch runs and the macro most likely ends up with that display text as its format string instead of "". I align all three literals, and the comments beside them, with "(No Formatting)". I do not rename the list item to match the code because it is user-facing text that is probably defined elsewhere. I still need to check that the item list really reads "(No Formatting)" and that nothing else compares against the old wording.

The macro-dialog test should open Edit on a project macro and select "(No Formatting)" as the combo's SelectedItem. Setting SelectedItem rather than typing text exercises the real list entry. It should then press OK and assert that macro.FormatString is "". The existing counter-caption assertion should stay.